The search-condition object used by the return list screen still exposes romanized Japanese abbreviations (Tyohyo, JyuNo, HinCd), which newcomers can't read. Other screens are moving the same shared fields to English names. This screen should use the same names so the codebase reads consistently.

This screen fills m_Joken from the controls. The report kind comes from cboTyohyo.SelectedIndex cast to ReturnListQueries.ReportKind. The order number comes from txtJyuNo.Text, left untrimmed on purpose to keep the 9-character padding from FncErrCheck. The product code comes from Trim(txtHinCd.Text). The condition class is probably being renamed so that Tyohyo becomes Report, JyuNo becomes OrderNo and HinCd becomes ProductCode. The rental equipment check form already writes ProductCode, OrderNoFrom/OrderNoTo and IsDisplayed, so this screen has to follow or it will stop compiling.

I'm only renaming the three assignments. The values keep their current sources: the index cast stays, OrderNo stays untrimmed and ProductCode stays trimmed. TokskCd, GenbaNm_Like and SoukoCd_Syukka keep their names for now. Anything else that reads the old names, such as the query builder or the print code, still needs a check. A test should confirm that the padded order number still reaches OrderNo unchanged and that each combo index still maps to the same ReportKind.